In the counter view, the "All" category button is highlighted based on the wrong category value, so it can show as selected for a real category or not when "all" is chosen. Also, when the panel is narrower than one cell, the button width calculation breaks. Both should behave correctly.

The setup code checks `radio_all_two` when `CategoryId == 0`. The "all" state is probably represented by -1, and 0 is likely a valid category id. If so, the current check highlights "All" for a real category and leaves it unchecked when all categories are selected. I will compare against -1, but I still need to check where `CategoryId` is assigned so its default and the "all" sentinel agree with that.

The width logic fits as many 122-wide cells as `wrap_two.ActualWidth` allows. It only skips the division when ActualWidth is exactly 0. For any width between 0 and 122, `(int)(ActualWidth / 122)` is 0, so the division by zero gives an infinite width. I will change the guard to require ActualWidth to be at least 122. Narrower panels then fall back to 122 minus 2, which is the same as the zero-width case the comment describes. At exactly 122 the width stays 120. Tests should cover widths of 0, 50, 122 and 500 (which gives 123), and the "All" check state for CategoryId values -1 and 0.